A profile whose name contains an apostrophe, such as "Tom's", cannot have its auto-load resolution looked up or carried over, because the name breaks the lookup of the profile in the XML config. Any profile name a user types should work.

Both lookups here, the single-profile one that fills autoLoadInformation and the loop over _profiles against XmlDocRead, build the XPath as Profile[@name='{0}'] by plain string.Format. An apostrophe in the name closes the literal early, so the query is malformed and the profile is not found. XPath 1.0 has no escape inside a literal. Switching to double quotes would only move the problem to names with a double quote, and walking the nodes in C# would mean reworking code that expects SelectNodes. So I split the name on apostrophes and rebuild it with concat(), putting each apostrophe in its own "'" piece. A trailing '' argument keeps concat valid when the name has no apostrophe, since concat needs at least two arguments.

The read-access library runs the same query and needs the same fix. There, _profile can be null for an empty file, so I guard it so it still matches nothing. Tests should check that a config holding a "Tom's" profile no longer breaks launching with /profile:Cinema. They should also check that selecting "Tom's" in the settings form loads 1920, 1080 and display 0.